The additional-filter view models each reach their data view model under a different name, such as AdditionalFiltersView, dvm, _dataViewModel, Vm, DVM or Dvm. The GST filter view model should use the same name as the rest. This keeps filter-committing code consistent and easier to read and maintain.

In the GST additional-filters view model, DefineResultCommittingList takes CustomFilterProperties from AdditionalFiltersView. OnSetFilters_PreFiltering passes AdditionalFiltersView to GstHelper.Instance.AFW_RequeryCardFilters. Other filter view models use their own names for the same object: dvm, _dataViewModel, Vm, DVM and so on. The shared base class for filter views holds it in a field named aeg. The fix is one protected DataViewModel accessor on that base that returns aeg, and every subclass reads that. Subclasses that already declare a typed DataViewModel property then return base.DataViewModel instead of their own field.

Here I only swap AdditionalFiltersView for DataViewModel in both places. The behaviour is the same as long as both return the same instance, which I still need to check. The other files change in the same way. One accounts view needs a fully qualified global:: path for Period13Options, probably because the new member name now shadows the API namespace. A test should confirm that the identifier and postcode mappings still commit into the same CustomFilterProperties object, and that the card requery still gets the data view model.